The startup code that runs before the main form is built is noisy. It fully qualifies names that are already imported, casts `Process` variables to `Process` again, and casts to `Component` just to call `Dispose`, which keeps an otherwise unneeded import around. That makes the startup path and the stale-copy cleanup harder to read and review. I want it tidied up with exactly the same behaviour as before.

At startup, the code gets the current process and passes it to `RecallProcess`. That routine walks the running processes and lowercases each name, stripping a trailing ".exe". It kills any copy whose normalized name matches and whose `Id` differs from the current one, ignoring failed kills, and then disposes each process object. After that the startup code sets `AppStartFile`, `AppData` and `ConfigInfo.IsSave`, then calls `InitalParm`. None of this is broken. The clutter is mostly redundant qualification and casts. `p` is already typed as `Process`, so `((Process)p)` does nothing. `Process` is in scope through `System.Diagnostics`, so `System.Diagnostics.Process` is only noise. `Dispose` can be called on `p` directly, so the cast to `Component` and the `System.ComponentModel` import it needs can both go.

For the `GlobalParams.GlobalStatic` and `GlobalParams.ConfigInfo` references, I plan to use the short names `GlobalStatic` and `ConfigInfo`. That only compiles if `GlobalParams` is already imported in this file or the names resolve some other way. I still need to check that before I drop the prefix, and no other file should need to change for this. The `((Process)o)` cast stays, because `o` is probably typed more loosely, and I won't touch it unless I confirm its type.

This is a pure refactor, so any test should pin down behaviour that must not move. A same-named duplicate gets killed, the current process survives the `Id` check, and a failed kill doesn't stop the loop. Configuration loading should also run before any form is created.